The transmit queue's "buffer full" check in SendMessage and SendMessage2ndCOM narrows the computed next head index to a byte before comparing it with the tail. That is only correct while every index fits in a byte. The check should compare the real next index, so a send is refused exactly when the queue is full and never otherwise.

Today each SendMessage and SendMessage2ndCOM computes (head + 1) % TX_MSG_BUF_SIZE, casts the result to byte, and compares it with bTxMessageBufTail or bTxMessageBufTail2ndCOM. If TX_MSG_BUF_SIZE is at most 256, the cast changes nothing. Past that, it wraps modulo 256, and two things go wrong. A legitimate next index like 256 becomes 0 and is reported as full when the tail happens to be 0. A real full condition with the tail at 256 or above is missed, so the head moves onto an unsent slot and a frame is overwritten. I am probably here because the queue size or the index types are being widened. The fix is to drop the cast and compare the int result directly. The same pattern appears in the corresponding send routines of the other device modules, and each needs the same edit.

I still need to check that the head and tail declarations are wide enough for the buffer size. I also need to check that wherever the head and tail advance, no byte truncation remains, since a cast there would bring the bug back. A test should queue TX_MSG_BUF_SIZE - 1 messages and expect the next send to return false. It should then advance the tail once and expect a send to succeed, including across the wrap from the last slot to 0.